The video export tests repeat the same setup and teardown in every test. Each one makes its own uniquely named temporary folder and wraps the whole body in try/finally to delete it. The shared helper that writes a .dvr-ms recording needs that folder passed in. The noise hides what each test checks, and a new test is easy to write without the cleanup. The large-export test's Matroska source also carries little-endian PCM, which is not what a card recording holds, so it does not test the input users actually export. The tests should be shorter, always clean up, and use a realistic source.

Today each of the three facts in VideoExportTests opens by building a path under the temp directory with a fresh Guid, creating it, and then running its whole body inside a try whose finally deletes the folder recursively. The static Recording helper takes that folder as a parameter, writes an MPEG-2 and PCM file in ASF form named rec.dvr-ms, and returns its path. The test logic is correct, but a third of each method is scaffolding. The ffmpeg and export calls sit two levels deep, which makes the assertions hard to see.

xUnit builds a new instance of the test class for every fact and calls Dispose on it afterwards if the class implements IDisposable. That fits this pattern exactly. I'll make the folder a readonly field initialised from the temp path plus a Guid, create it in the constructor, and delete it recursively in Dispose. Each test still gets its own folder, so nothing is shared between runs or between tests running in parallel, and cleanup happens whether the test passes or throws. I considered a class fixture, but that would share one folder across all facts. The chunked test writes several "Interview 1" pieces and the other two write fixed names like rec.mkv and rec.dvr-ms, so sharing would invite collisions. Per-instance is the right scope.

With the field in place, Recording no longer needs the folder passed in, so it becomes an instance method taking only the length in seconds. I'll move it below the facts next to the other helpers. The ffmpeg arguments for the .dvr-ms stay as they are. DurationMS and Video stay static because they only read a file they are given. While I'm touching the file I'll add using directives for System.Collections.Generic and System.Globalization and drop the fully qualified List, Dictionary and CultureInfo names. In the chunked test I'll inline the end-of-recording expression into the Assert.InRange call. That leaves the check itself unchanged: the summed piece durations, minus 10000 ms per overlap, land within 1000 ms of the source duration.

The one change to what is tested is in LargeConvertHalvesTheFrame_AndLargeUploadKeepsEveryFrame. Its source is H.264 in Matroska, which is what a card writes, but it is generated with pcm_s16le audio. A card's recording holds 16-bit big-endian PCM, and the shared media fixtures elsewhere describe their Matroska source that way. I'll switch the codec to pcm_s16be so the half-size and for-upload exporters see the byte order they meet in practice. Probably the audio path handles either order. Still, a test that only ever feeds little-endian samples cannot catch a regression where big-endian audio is misread.

The edge cases are mostly about cleanup. If the constructor's CreateDirectory fails, xUnit never runs the test, so there is nothing to tidy. If a test leaves a file open, Dispose may throw, but that was equally true of the finally blocks. The assertions keep their current values: width 160 and 115 to 125 frames for the half-size movie; width 320, exactly 120 frames and a start time of 0 to two places for the upload MP4.

What the tests should pin down stays the same. Halving must halve the frame. Upload must copy every frame from time zero. The compatible export must land near the bit rates in the client's Settings.Default. Chunked pieces must reach the end of the recording. The one difference is that the large-file exports are now checked against a source whose audio matches a real card recording.